A few methods in the RSA helper class assign a result to a local variable and then immediately return that variable. This happens in the byte-array encrypt overload that takes an algorithm, in the string encrypt overload that Base64-encodes its output, and in the signature verification method. The extra locals add noise. The methods should return the expression directly, with behaviour staying exactly the same.

Three methods follow the same pattern. The byte-array RSAEncryptByPublicKey overload stores cipher.DoFinal(waitEncryptBytes) in cipherBytes. The string overload stores the Base64 result in a variable named sign, which is misleading because it holds ciphertext, not a signature. The verify method stores signer.VerifySignature(sign) in result. None of these locals is logged, checked or reused; each is returned on the very next line. This is a readability cleanup, not a bug fix.

I will return each expression directly. Nothing else in these methods changes. The key parsing, the cipher and signer initialisation, the hard-coded "RSA/ECB/OAEPWithSHA-256AndMGF1Padding" algorithm string, the UTF8 encoding and BlockUpdate all stay as they are. The order of evaluation and any exceptions thrown are unchanged, because the same calls run in the same sequence. Public signatures stay identical, so callers need no edits. I could go further and turn these into expression-bodied members, but all of them have earlier statements, so that would not work. The existing encrypt and verify tests should still pass without any changes. A round-trip that checks a good signature verifies true and a tampered one false is enough to confirm behaviour.